CalcularValorICMS rounds the ICMS rate to two decimals as a fraction before applying it. Fractional rates therefore produce wrong tax amounts: 12.5% on a base of 100 gives 12.00 instead of 12.50. The full rate should be applied, and only the final amount should be rounded to cents.

Right now CalcularValorICMS divides percentualICMS by 100 and rounds that fraction to two decimals with Math.Round's default to-even rule. Only then does it multiply by valorBaseCalculo and round again. Any rate with more than two decimal places after scaling gets rounded. A rate of 12.5 becomes 0.12, and a base of 100 then yields 12.00. The doc comment even describes this as the intended behaviour. The fix is to drop the inner rounding, compute valorBaseCalculo * percentualICMS / 100d, and round just once to two decimals. I'm leaving the rounding mode alone because the complaint is only about the lost precision in the rate.

The same method exists in another file in the same namespace with identical code and comment, so both copies need the same change and updated doc text. Other copies elsewhere in the project probably deserve a search too. A test should pin 12.5 on 100 to 12.50 and confirm that integer rates such as 18 on 100 still give 18.00.